The download-completed event args carry the report worktypes in a public field misspelled "workstypes", while the local variables and types around it use "worktype". The inconsistent spelling is confusing and invites mistakes. The field should be spelled "worktypes" everywhere it is set and read, with no change in behavior.

DownloadCompletedEventArgs has two public fields, physicians and workstypes. The constructor sets both to null. The background download fills workstypes from SearchReportWorktypes results via ToArray(typeof(ReportWorktype)). The completion handler then copies e.workstypes into a local already named worktypes. The stray "s" is purely a naming slip, but it stands out next to ReportWorktype, ReportWorktypeSearchCriteria and worktypeResults.

I'll rename the field itself rather than add an alias property, since that would keep the bad name alive. The rename has three touch points: the field declaration with its constructor initializer, the assignment in the download routine, and the read in the indexing handler. Because the field is public, anything outside this file that reads workstypes would stop compiling. I probably only need to check the rest of the project for other users and update them the same way. There is no logic change, so a clean build is the main check. A test could still confirm that worktypes downloaded by the search reach the indexing handler non-null and with the same count.